Two battle-panel behaviours on level 12 have no test coverage. One is the goal tip that shows when five steps are left: it should freeze the game, list the level's goals, then close itself and unfreeze. The other is the start-item offer after repeated tries: on the third try, a discounted start item should appear, its price should be deducted, and it should grant extra steps. Both are easy to break unnoticed, so regression tests are wanted for each.

The battle panel tests already start level 12 through LevelTwelve, which can take an SQL setup string, and they use PlayUntil, Text, PlayerCore.Find and Host.Exceptions. For the goal tip I play until "UI Root/tipgoal001/goals" shows up. At that point I check that the counter reads "5", that GameController.instObj.freezed is true, and that the goals container has exactly one child, since level 12 has a single ice goal. Then I wait 3s and assert that the tip is gone, the game is no longer frozen, and nothing threw. The 3s is my guess at the auto-close time. If the real timer is longer, that is where the test will fail.

The start-item test is more stateful. GameController.loseCnt is static, so I reset it to 0 first, because otherwise an earlier test could leak tries into this one. I set level 23, money 1000 and energy 30 so the item is unlocked and there is enough to buy and replay. Each loop iteration checks that the helpprop start button is absent, then pauses, replays, starts and waits 5s. After three tries the shown price should be "250", which is half of 500. Tapping start should leave money at 750 in the database, set the counter to "28" because of the three extra steps, and leave the game active. The energy setting probably matters because every replay likely costs energy.